The documented-expenses dialog does nothing yet: its class is empty, so the user cannot see, enter or save the documented expenses of the active statement. It should open showing the current amount. It should accept an amount or arithmetic expression typed with the Italian decimal comma, and show the evaluated result on Enter, refusing negative amounts. Esc should close it. Confirming should store the amount and mark the row empty or filled, and Ctrl+Enter should also insert the row. It should behave like the other single-amount dialogs, such as the partial works amount.

Right now the form's code has no logic at all. The class only inherits from Form, so opening it shows controls that load nothing and save nothing. The base class is probably already declared in the designer partial, so the explicit inheritance line can go once real code fills the class. The value the dialog edits is eSpese_documentate on Lavoro.parcelle(Lavoro.parcella_attiva). The row it belongs to is argomenti(Lavoro.argomento_attivo) of that statement.

I'll shape it on the sibling partial-amount dialog so the two behave alike, rather than inventing a new flow. That dialog gives the pattern. Load formats the stored value with "#,##0.00" and selects the text. Label3 is the confirm button: it strips dots with Substr, evaluates via CompileExpression and EvalExpression, stores the result, sets vuoto and inserito, and marks sessione_modificata true and sessione_autosalvata false. It honours Auto_insert, runs ".mostra parcella attiva" when the row is inserted and ".mostra lista" always, then closes. Label5 is cancel. This form has no radio choice and no demo override, so its confirm path is simpler than the sibling's.

Input needs care because of the locale. A typed dot is turned into a comma in Text1's KeyPress. Dots already in the text are dropped as grouping marks before evaluation, so a reformatted value like "1.234,56" survives a second pass. Enter, caught at form level, evaluates the expression in place and reformats it. If dd of the result is negative, it shows frmMsg with "Importo negativo non ammissibile" and resets the box to "0,00". Esc closes. Ctrl+Enter goes in KeyDown with SuppressKeyPress, because under Mono it types no line feed. It calls the confirm handler and then runs the "inserisci argomento" macro with the active row index. The form-level key handlers only fire if KeyPreview is on in the designer, which still needs a look.

The row flags follow the amount. Strictly greater than zero means not empty. Zero or less marks the row empty and clears inserito, though Auto_insert can set inserito back to true just after. The repaint macros then run: the statement view if the row is inserted, and the list every time.

A test should check several things. Load shows the stored amount formatted with two decimals. Typing "." yields ",". Enter on an expression replaces it with the formatted result, and a negative result gives the message and "0,00". Confirming with zero leaves the row empty and not inserted unless Auto_insert is on. Confirming with a positive amount stores it, clears vuoto and sets the session as modified and not autosaved. Ctrl+Enter both saves and issues the insert macro for the active row.